The warning check for "too many combinations" is tested twice, once in the counter-dialog tests and once in the path-dialog tests, with near-identical bodies. I want one shared parameterized test in the common dialog test class that covers both dialogs, so the behaviour stays consistent and easier to maintain.

Right now the counter dialog's test class has a CountAboveMaxRowErrorWarns fact that sets FinishUpDown to 251, expects "1004 комбинаций", a red KombTLabel and a "Много комбинаций" error, then drops to 250 and expects black text and an empty error. The path dialog's test class has CellsSetCountAndWarn, which does the same with MaxUpDown at 32 and 31 and the text "1024 комбинаций.". The only differences are the button opening the dialog, the control name, the two values and the expected text, including that trailing period. So a theory with those five parameters in the shared test class, which already uses Open, Find, Item and Error, can replace both.

CellsSetCountAndWarn also checks the initial "100 комбинаций." text, which the theory doesn't cover. I'll move that assertion into BrakingSwitchesFileNames so the default count is still checked. Once the tests move, neither old file uses System.Drawing, so that using goes there and comes into this file for Color.